The factory methods that build local and remote-Windows VirtualBox machine locations accept a user name and password, then drop them. Code that later drives VirtualBox, such as opening an impersonated local client, cannot tell which account to run it as. The location should carry those credentials.

Right now FromVirtualBoxLocation takes userName and password but only passes path, name and uuid to the VirtualBoxVirtualMachineLocation constructor. FromVirtualBoxRemoteWindowsVirtualMachineLocation does the same with accountUserName and accountPassword; only the share credentials reach the object. The cause is simple: the base location type has nowhere to put the account. I am moving UserName and Password onto VirtualBoxVirtualMachineLocation as settable properties and taking them off the remote Linux subclass, so every VirtualBox location exposes the same pair.

I set them through object initializers rather than adding constructor parameters. That leaves the existing constructors and their other callers alone. The remote Linux subclass needs a look: its constructor probably assigned its own copies of UserName and Password, and those now have to set the inherited properties. The remote Windows location must keep share credentials and account credentials apart. A test should build a location through the factory with "user"/"pw" and check that the VirtualBox client is created impersonated with exactly those values.